The barcode drawing classes for Matrix 2 of 5, and its siblings Interleaved 2 of 5, Industrial 2 of 5 and CodaBar, carry a stray "_pm" suffix on their private fields, method parameters and private helper methods. Examples are codeData_pm, g_pm, barWidth_pm and DrawSymbol_pm. The suffix means nothing, makes the code harder to read, and is inconsistent with the rest of the codebase. Please rename these to plain, conventional names across the barcode graphics classes. Encoding, checksum handling and drawing output must stay exactly as they are.

In Matrix2of5Graphics, IntializeData builds codeData_pm from _codeText and, when EnableCheckSum is on, appends the mod-10 check digit. Reset clears the string to null. When EnableCheckSum is on, DrawBarcode passes the last character as the checksum text. DrawSymbol_pm builds the element string: "411111", then one Industrial2of5Graphics pattern per digit, each followed by 'n', then "41111". It draws with a wide width of 3 * _moduleInPixel. Every private field, override parameter and the private DrawSymbol_pm delegate carries "_pm". That suffix is pure noise, and the same pattern runs through Interleaved2of5Graphics, Industrial2of5Graphics and CodaBarGraphics.

I'm doing this as a mechanical rename, not a redesign. codeData_pm becomes codeData, DrawSymbol_pm becomes DrawSymbol, and parameters such as g_pm, brush_pm, x_pm, y_pm, processData_pm and xfactor_pm lose the suffix. In the sibling classes, wideNarrowRatio_pm, startStopPair_pm, chars_pm and patterns_pm get the same treatment. Parameter names on overrides of ConvertUnits, MeasureWidth and DrawBarcode don't have to match the base declarations in C#, so signatures stay compatible.

I need to avoid collisions. A new name like codeData or DrawSymbol must not shadow a base-class member. Within each method, every reference must be updated together, or the code won't compile. The underscore-prefixed base members such as _codeText and _moduleInPixel are a different convention and I leave them alone. There are further files in the namespace with the same suffix, so I'll probably sweep the whole barcode folder in one go rather than leave it half-converted.

Behaviour shouldn't move at all, so the tests should pin output. For a fixed input, with the checksum both on and off, they should check the element string and the measured width for each symbology. For Interleaved they should also cover the odd-length zero-padding case, and for CodaBar a GetValidCharSet result equal to the first 16 characters of chars. Matching results before and after the rename is the real check.